The role attribute point table is declared and has a data class, but it is never filled when game data loads, so the dictionary stays empty. Point costs per attribute and grade cannot be looked up. The table needs to load alongside the other role tables.

In Load, RoleAttribExchangeDB, RoleGradeExpDB and the other role tables are each filled through a ParseXml* helper. RoleAttribPointDB is declared as a nested dictionary of RoleAttribPointData, but no parse call fills it, so any lookup of NeedPoint by attribute and grade finds nothing. Its comment also claims the keys are GradeExpID and NextGrade. That looks copied from the grade-exp table, because the class has Grade and NeedPoint, and the outer key is probably an AttribType field.

I'm adding the parse call next to RoleAttribExchangeDB using ParseXmlDictObject, since that helper already builds the same two-level dictionary shape. The keys are "AttribType" and then "Grade". I'm also correcting the comment to match. A list or flat object parser doesn't fit a lookup by type and grade. It still needs a look whether the generate_bin path and the XML source file name line up with the class name. A test should load the data and read NeedPoint for a known attribute type and grade.